In the sticker shop, the ticket button in the corner ignores taps, so a player has no way to get more tickets from there. Tapping it should do something useful. With fewer than five tickets, it should offer tickets for watching an ad. With five or more, it should take the player to the bank. This keeps players who run low on tickets from being stranded in the shop.

Right now `_OnShown` sets `_ticketButton.IsHandlingInput = false`, so the touch dispatcher skips the button while this window is up. `_OnHidden` unsubscribes `_buyBoosterHandler` and switches input back on. The button exists but never responds here. The bank and lottery windows are getting ticket buttons that offer an ad, and the buy-booster handler gains an `OfferTickets` method that wraps its own watch-ad handler. That handler is subscribed and unsubscribed together with the handler's `Subscribe`/`Unsubscribe`.

I'll hook `Clicked` in `_OnShown` and unhook it in `_OnHidden`, instead of wiring it once at construction. That way the button only answers while the shop is showing, which matches how `_buyBoosterHandler` already subscribes and unsubscribes with the window. The existing null guard on `_ticketButton` in `_OnShown` stays as it is.

The click handler reads `PMApplication.StoreData.Tickets`. At 5 or more it raises `RaiseNextMenuButtonClicked` with a new `BankMenuWindow`. Below that it calls `_buyBoosterHandler.OfferTickets()`. That needs a using for `ParkingMania.States.MapMenu`.

The bound matters: exactly four tickets must get the ad offer, and exactly five must go to the bank. A test should pin that down. Set tickets to 4, open the sticker shop, and click its `TicketButton`. The window named `WatchAdForTicketWindow` should appear, and its back button should close it. Then set tickets to 5, click again, and expect `BankMenuWindow` to be the current menu.